The cash-flag enum is named inconsistently: some members are lowercase and the same bits go by different names in different classes (issued/receive in one place, withdraw/income in another). Every consumer should use one consistent set of names so they all clearly read and write the same bits.

Right now the financial business object reads and writes the cash bits through RCashFlags.CanIssued and RCashFlags.CanReceive. The typical-operation document instead uses the lowercase isCash, canWithdraw and canIncome, and starts its save from RCashFlags.None. That is probably two vocabularies for the same withdraw and income bits, and it makes it easy to mix them up. I am settling on one PascalCase set of names: IsCash, CanWithdraw and CanIncome, plus a renamed empty value. Every reference then points at them. I am not adding aliases, because aliases would keep the confusion alive. The public property names on this class stay as they are, for example CanReceive, so its callers are unaffected.

The key risk is the numeric values. The flags are saved as an int through serviceAdapter.CashFlags, so the renamed members must keep exactly the bit values the old ones had. I still need to confirm that CanIssued and canWithdraw really were the same bit, and likewise CanReceive and canIncome. Other users of the old names elsewhere also need updating. A test should set CanReceive here and check that the raw int matches what the document's CanIncome setter produces, and do the same for the withdraw bit.